The "more games" promo script is verbose and out of step with how the rest of the project is being tidied up. It reaches the Android native utility through the long generic singleton path and wraps event handlers in explicit delegate constructors. It also carries leftover "Fields"/"Methods" section comments. I want it cleaned to the shorter, idiomatic style used elsewhere, with no change in behaviour.

UIMoreGames reads the stored link index and subscribes OnPackageCheckResult to AndroidNativeUtility.OnPackageCheckResult. It then asks SA.Common.Pattern.Singleton<AndroidNativeUtility>.Instance to check whether the promoted package is installed. The handler unsubscribes itself by building a fresh Action<AN_PackageCheckResult> around the same method. This works, but it is noise. The same cleanup is going through SetDownLoadState, NativeNotification, PanelGuide and Food, so this file should match. The other scripts are being switched to call AndroidNativeUtility.Instance and AndroidNotificationManager.Instance directly, so I'll use AndroidNativeUtility.Instance here too. I'll switch both subscription and unsubscription to method group conversion, and drop the two bare section comments.

Unsubscribing with a method group removes the same handler as the explicit delegate did. Delegate equality compares target and method, not instance identity, so the self-removal still works. Subscribing before calling CheckIsPackageInstalled has to stay in that order so an immediate result isn't missed, and the existing comment explains why. The success branch stays as it is: an installed package means no promo. With no System.Action written out anymore, the `using System` directive might become unnecessary, but I'll check the rest of the file before touching it. A test should confirm that the handler fires once per check, that it detaches afterwards, and that the promo panel logic is unchanged.